The calibration form names its controls generically: infoTextBox3, infoTextBox4, infoTextBox5, settingsButton1 through settingsButton3, actionButton2, and so on. In the calibration click handler this makes it hard to tell which box holds the feed, down or right offset. That matters because the values go straight into FEED, CALRIGHT and CALDOWN commands sent to the printer. Give the controls, and the handlers that belong to them, names that say what they do. Behaviour must stay exactly as it is: validation order, messages and the command text sent.

Today the handler checks three text boxes in order with checkNum: infoTextBox3, then infoTextBox4, then infoTextBox5. The first one that fails gets focus and its text selected, and a localized "Please enter a number!" error appears. The handler then reads infoTextBox3 into numberValue_Lines, infoTextBox5 into numberValue_right and infoTextBox4 into numberValue_Down. The comment above says the order is feed, down, right. So box 3 is feed, 4 is down and 5 is right. The cross-wiring of 5 to "right" and 4 to "down" is exactly what the numeric names hide.

I am renaming them feedTextBox, downTextBox and rightTextBox. This is a pure rename: the same boxes go into the same variables in the same validation order, so the generated FEED, CALRIGHT and CALDOWN lines do not change. I could keep the old names and only add comments, but names are what the designer file, other handlers and the reflection-based tests all refer to, so I rename them everywhere.

Other places have to change with it. The designer file declares and adds these controls, and the buttons move at the same time: settingsButton1, settingsButton2 and settingsButton3 become setRegisterButton, writeSettingsButton and burnButton, actionButton2 becomes importSettingButton, and QueryButton_Click becomes WriteSettingsButton_Click. The enable/disable code around the printer exchange, including its finally block, must use the new button names. Event wiring in the designer probably needs a check as well.

The tests look controls up by string name, so a missed rename would only show up when the tests run. They should set feed 5, down 2, right 3 and assert the exact command tail. They should then set down to -2 and confirm that only "~HQES" is sent afterwards, with no calibration commands.